In the controller's sorting logic, the local variable holding the combined sort expression is misspelled as "sortOder". It works, but the typo makes the code harder to read and search. Please correct the spelling so the name matches its meaning, with no change in behaviour.

The method joins strSortColumn1 through strSortColumn4 with ", ", keeping only entries that are not null or whitespace and do not start with a space. If the resulting string is not blank, it is assigned to the Sort of dtInputData's DefaultView, and the view is copied into dtReturnData with ToTable. The only problem is the local's name, sortOder, which is a misspelling of "sortOrder". Since the variable is local to this block, renaming its declaration, the blank check and the dv.Sort assignment covers every use. Nothing outside the method depends on it.

I am deliberately not touching the filtering rule or the join, so the sort expression handed to the DataView comes out exactly as before. A test would not target the name itself. It would check that a table sorted with one or several non-empty sort columns comes back in the same order as before, and that when every column is blank dtReturnData is left as it was.